Jumping the world map to a tile currently asks the server for the objects around that tile twice: once from the go-to command and again from the camera once it moves. There should be exactly one request per jump, without losing any loaded objects.

Right now GoToWorldmapPositionCommand returns early when KingdomType differs from GameEntityModel.CurrentKingdomType. Otherwise it dispatches MoveWorldMapCameraToPositionSignal with Position and then also dispatches WorldMapChunkObjectSmallViewNetworkRequestSignal with the same Position. Moving the camera already makes the camera ask for the objects around it, so the command's own request duplicates it and doubles the network traffic for every jump. I would rather have the command stop requesting than make the camera skip its request, because the camera is the one place that knows where the view ends up. It also requests when the player pans, not only on a jump. So I drop the injected small-view signal and its dispatch, and update the summary to say the camera does the asking.

One edge case still needs a look. If the camera is already at the target tile, does it still issue a request? If it does not, a jump to the current spot would fetch nothing, although that is probably harmless. The other-kingdom early return stays exactly as it is. A test should pin down that a go-to within the current kingdom moves the camera and results in a single small-view request. A go-to for another kingdom should dispatch neither signal.